The WebAPI controllers have accumulated using directives they no longer need, especially for the WMS inventory-counting namespaces. This clutter hides real dependencies and ties the controllers to WMS assemblies they barely touch. Each controller should keep only the imports it actually uses, and behaviour must stay the same.

This controller file imports several namespaces whose types it never references: CylaLia.Core.DI.Tools.Base, CylaLia.WebAPI.Model.Licensing, CylaLia.WMS.API.Model, and the InventoryCounting query, service, action and item-detail namespaces. They are probably left over from code that has since moved or been deleted. They make the controller look coupled to inventory counting when it is not, and they hide which dependencies are real. The same leftovers sit in the other controllers, so I am cleaning them up across the set rather than in this one file.

For this file I only remove directives and change nothing else. CylaLia.Core.DI.Tools stays because its child namespace .Base is a separate import. The risk is an extension method or attribute that is resolved only through one of these namespaces. A clean build of the WebAPI project is the real check. In a few sibling files a type name collides with a namespace, so those need a using static or a qualified attribute name instead. Runtime behaviour should not change.